The test suites for the RimWorld and Valheim hosts name every test method with a numbered prefix such as R2_ through R12_ or V1_ through V9_. The class summaries cite the same ranges, and the sync test's summary opens with "V5". These numbers refer to a job list that a reader of the tests cannot see, and they break whenever that list is renumbered. The prefixes and range references should go, so that each test name and summary stands on its own description. No test behaviour should change.

Every test in the RimWorld JobTests class has a name made of a job code, an underscore and a readable sentence, for example R3_HaulingThroughTheTerminalStoresUpToCapacityAndFilter or R12_GodModeDevGizmosRun. The class summary says "One test per job of the RimWorld host (R2–R12)". The Valheim side follows the same pattern. Its JobTests class uses V2_ to V9_, its summary cites "(V2–V9)", StartupTests has V1_PluginStartPatchesTheGameAndCreatesItsParts, and SyncTests opens its summary with "V5 across two games" and uses a V5_ method name. The sentence part of each name already says what the test checks. The code adds nothing a reader can use.

These codes are a problem because they point to a numbering that lives outside the tests. I can't tell what scheme it is by reading these files. If the jobs are reordered, merged or split, the names go stale without any warning, and a reader has to find the scheme before the prefix means anything. The summaries repeat the same dependency through their ranges. They need to change with the names, or they will cite numbers that no method carries any more.

I could keep the numbers and only fix the ranges, or move the codes into xUnit traits or display names. Either way the link to the external list survives, along with the upkeep it brings. Dropping the prefix and keeping the descriptive part is the smallest change, and the names are already unique on their own. The "One test per job" wording stays, since it still describes how the class is laid out.

SyncTests needs more than a trimmed summary. Removing "V5" from "V5 across two games" leaves a sentence with no subject. The test is about item tag edits moving between client and server, so the summary should begin "Item tags across two games". This matches the Valheim V5_ItemTagRulesReachTheWorldFileAndResetToDefaults test that it extends.

Some edge cases need checking. The two suites each have a class named JobTests in the StorageNetwork.Tests namespace, probably in separate projects. Renaming methods inside them should not cause clashes, because no two methods in the same class end up with the same name. Method names are what xUnit reports, so any CI filter, run script or document that selects tests by the old prefixed names will probably stop matching. I should search for strings like "R7_" or "V5_" across the repository before I finish. I also need to make sure nothing calls these methods by name through reflection or nameof, which is unlikely for [Fact] methods but cheap to rule out. The test bodies, the Host and Run helpers, the constructors that call ModLoad.Ensure and Program.Start, and StartupTests.ConfigPath all stay as they are.

No new test is needed, because no behaviour changes. The existing facts are the check. Both suites should still build and run, the number of discovered tests should match what it was before, and the results should be identical, with only the reported names different. A final search for the old prefixes and the "R2–R12" and "V2–V9" ranges should come back empty.